Every test class that needs a vConnect database repeats the same block of setup: pick the PostgreSQL connection factory and configuration, drop the database, then build its schema from the model with EF automatic migration. These copies drift apart, so one shared way to get a fresh test database is wanted.

Right now each test class's Factory() carries its own copy of the setup. It sets the obsolete Database.DefaultConnectionFactory to a PgConnectionFactory, swallows the InvalidOperationException from DbConfiguration.SetConfiguration, and builds a VConnectRepositoryFactory from DbSetting. It then deletes the database and runs a DbMigrator with AutomaticMigrationsEnabled, the "SelbeLix.Tests.NoMigrations" namespace, and the class's own assembly as MigrationsAssembly. The copies have already drifted: some order the factory construction and SetConfiguration differently, and one carries an extra comment. The only per-class difference is the typeof(...) for MigrationsAssembly, and every such type lives in the same test assembly, so that argument can be fixed.

I'll move the sequence into one internal static helper that takes the DatabaseSetting and returns the factory. Each Factory() becomes a single call. The Isilon fixture keeps its lock and its cached _factory around that call. The try/catch around SetConfiguration has to stay, because the configuration can be set only once per AppDomain, and many test classes call this. After that, usings that are no longer needed in the callers can go. The existing tests should keep passing unchanged against a freshly dropped and migrated database.